The shooting input handler has small bits of clutter. OnDrag fetches Camera.main into a local that is never used. It also converts the drag angle from radians to degrees with a bare magic number. Tidy this so the intent reads clearly, with no change in behaviour.

In OnDrag, the method takes the drag vector from downPosition to ped.position and gets its angle with Mathf.Atan2. It multiplies that by the literal 57.29578f to get degrees, then wraps negative values into 0..360. The very first thing it does is look up Camera.main into a local called cam. That local is never read in the lines that follow. It costs a lookup on every drag event and suggests a dependency on the camera that isn't really there. I'll drop it, but I still need to check the rest of the method to confirm nothing further down uses cam.

The literal is the radians-to-degrees factor, and Unity already provides it as Mathf.Rad2Deg. Using the named constant makes the conversion obvious without relying on the nearby comment. The resulting angle should be the same, so the negative-angle wrap and the "straight down gives 270" behaviour stay as they are. A simple test is to drag straight down, right, up and left and check for 270, 0, 90 and 180.